The ReleaseService SOAP client keeps the delegate behind each completed event (UpdateViewersCompleted, GetReleaseDetailsCompleted, SearchReleasesCompleted and so on) in a private field named with a single letter or letter pair, such as p, q, r, and onward to aa through ao. Nothing in a name like ab or am says which event it serves. That makes the event accessors and any code that raises these events hard to read and easy to get wrong. Each backing field should have a name that plainly ties it to its event, and the client's behaviour should stay exactly as it is.

ReleaseService derives from SoapHttpClientProtocol and declares one private field per asynchronous completion event. The field types are the matching handler delegates, from UpdateViewersCompletedEventHandler through GetReleaseStatusOnlyCompletedEventHandler. The names are p through z, then aa through ao. Each public event, for example UpdateViewersCompleted or UpdateAuthorizedDeliveryRecipientsCompleted, has explicit add and remove accessors. The add accessor writes back the result of System.Delegate.Combine on its field, and remove does the same with System.Delegate.Remove, each cast back to the specific handler type. The only link between an event and its storage is the letter used inside those accessors.

The need is purely about readability. With single-letter names, a reader has to scan each accessor to find out that ab belongs to GetFileDetailsByReleaseStatus or that an belongs to SearchReleases1. The pairs of overloads make this worse, such as UpdateViewers and UpdateViewers1, or GetReleaseDetails and GetReleaseDetails1. If the wrong letter were the target of one accessor's assignment, the build would fail on the mismatched handler type, and the names give no hint of which letter was meant. I want each field named after its event plus a Field suffix, for example UpdateViewersCompletedField and GetReleaseStatusOnlyCompletedField. Then a mismatch shows up at a glance.

I could have switched to field-like events and let the compiler generate the storage. That would drop the fields entirely. But some of the explicit accessors carry comments explaining the Combine and Remove semantics. Elsewhere the code probably reads these fields directly to raise events or to check them for null, so a field-like conversion would reach further than I want. A straight rename keeps the structure the same and changes only identifiers. I am also not renaming the events or handler types, since those are the public surface callers depend on.

The rename has to be complete. Every reference in the add and remove bodies must move to the new name, and so must anything else in the partial class that touches these fields. That probably includes the per-operation completion callbacks that check the field and invoke it, though I still need to search the rest of the partial class to confirm where they live. Because the class is partial, those references may sit in another file, so I will search the whole project for each old name. Single letters like p or s also need care, because they may be used as locals or parameters elsewhere in those methods. A blind text replace could rewrite unrelated code. I will rename by symbol, not by text.

The new names must not clash with existing members. The Field suffix avoids collisions with the event names themselves. I will also check that no method or property in the class already uses one of these names. The accessor comments about Combine returning the handler on the first add, and Remove dropping only the last matching entry, stay correct as they are and need no edits.

For testing, the goal is to confirm behaviour is unchanged. A test should subscribe a handler to each completed event and trigger the matching completion path. It should then assert that that handler, and no other event's handler, is invoked. That catches any crossed field. It should also pin down that a handler added twice must be removed twice, and that removing a handler that was never added changes nothing. A successful build across all partial files is the first check that no reference was missed.